When acknowledged cyclic/change-of-state is enabled, the tool's acknowledge frame goes out on the wrong identifier. For node 10 it uses 0x453, which belongs to the slave's explicit response. The slave never sees it as the master's acknowledge, and log decoding mislabels it. It should use the master's acknowledge identifier.

When settings.Acknowledged is set, the code sends an empty CanOutgoing on 0x403 | (TargetNode << 3) before passing the data on. In the group 2 layout, the low three bits are the message id. Id 3 is the slave's explicit/unconnected response, so 0x453 for node 10 is a slave response identifier, not anything the master should send. The master's acknowledge for change-of-state and cyclic messages is message id 2. The fix is to use 0x402 | (TargetNode << 3), giving 0x452 for node 10. The shift and the OR stay the same, and the comment must describe the master's acknowledge with the corrected example.

Nothing else in this path should change. The send-failure check still raises error.sendingAckFailed and returns, and the data still goes out only after the acknowledge. Any other place that builds or expects this ack identifier probably needs the same check, for example a simulated slave or the decoder's id text. A test should pin that node 10 produces an acknowledge on 0x452 with no data bytes, sent before the data.